Nearly every method and property accessor in the SERVICE and IHM layers carries an attribute that forbids the JIT from inlining it. This includes trivial getters such as ErreurExiste, one-line helpers such as NomFichierControleBilan, and form plumbing such as Dispose and InitializeComponent. There is no documented reason for any of it. It clutters every file, pulls in an extra using directive, and needlessly stops the runtime from optimizing small members. The attribute and its import should go everywhere it appears, with no change to what the code does.

In this file the constructor of LEGSrv carries MethodImpl(MethodImplOptions.NoInlining). So do the NomFichierRapport getter, both accessors of ErreurExiste, GenererRapportErreurLEG, GenererRapportErreurLEG_MCO and the private GenenerFichierHTMLSyntheseLEG. The same pattern repeats across the date and file-concatenation helpers, the ePMSI client with its ConfigParamEpop, ImportArcanH overloads and RecupereFichierValiderEPmsi, and the frmAccueil form, where it is spelled MethodImplAttribute. Nothing in the code says why it is there. The attribute only controls inlining. It adds no synchronization and changes no method results, so it buys nothing here.

I want the attribute gone, not trimmed selectively. Keeping it on the "big" methods while dropping it from getters would still leave a rule nobody can explain. Removing it uniformly also lets me drop the System.Runtime.CompilerServices import from each file. Before deleting an import I need to check that nothing else in that file depends on that namespace. Only the attribute seems to use it here, but a search per file is cheap. I should also search the rest of the project for any other files still carrying the attribute.

One real edge case is code that depends on stack frames. If anything inspects the caller via StackTrace or GetCallingAssembly, or logs method names from frames, inlining could change what it sees once the attribute is gone. The ePMSI file imports System.Diagnostics, so that one probably deserves a quick look. For testing, the existing behaviour should hold unchanged. A test should confirm that a week-number calculation, NomFichierControleBilan's "yyyyMMdd_HHmmss.json" format and the LEG report generation return the same results as before, and that a release build still runs cleanly.